In the port-operation server's client handling, a receive timeout leaves the client connection open. A frame whose data cannot be extracted also leaves it open after the NAK is sent. These connections are never reused and pile up. Every early-exit path should close the client.

Right now the handler calls _Mg2PortOperationSever.Receive. On failure it closes the client only when result is not RecvResult.TimeOut, so a timed-out client stays open. The comment says this is on purpose. Further down, when the data part of a frame can't be extracted, the handler sends ResponseNakCommand and returns without closing the client. In both cases the method returns and nothing else in it holds the client. Unless a caller keeps and reuses it, which I'll check, the socket is leaked.

My fix is to keep the log line for non-timeout failures and move client.Close() out of that condition, so it runs on every receive failure. The comment needs rewording to match. In the NAK branch I'll close right after the Send. A test should confirm the client is closed on timeout, on other receive errors, and after a NAK, and that the timeout path still doesn't log "Receive failed.".